When a player claims the gold-and-refuel reward, the refuel reported to progress tracking is the full offered fuel amount, even when the tank can only take part of it. Progress should reflect the fuel the player actually received.

In the GoldAndRefuel case, UpdateInventory is given the fuel amount clamped with Mathf.Min between Bind_TaFuelValue and the room left in the tank (MaxFuel minus the current Bind_Fuel). The Refuel progress report, however, is given the raw Bind_TaFuelValue. So whenever the tank is nearly full, the inventory gains less fuel than progress is told about. Any refuel-based achievements or counters could probably be inflated by repeatedly watching the ad with a full tank.

I'll compute the clamped value once in a local and pass that same value to both UpdateInventory and the Refuel report. That keeps them consistent by construction, and it avoids reading Bind_Fuel twice, which could give a different answer once UpdateInventory has changed it. The gold path is unaffected. With a full tank the report becomes zero. It's worth checking that Refuel handles a zero amount gracefully. A test should assert that the reported refuel equals the inventory fuel delta for full, partial and empty tanks.